The HR vacation page loses or corrupts three pieces of data. When HR saves a vacation with the ticket-entitlement box ticked, the row never records that the employee is entitled to a ticket. When HR makes a "work directly" decision, the WorkDirectly row always names user 11 instead of whoever clicked. When HR edits a leave that is not annual leave, such as a sick leave, the balance written to the employee's next contract is wrong. Each of these should record what actually happened, and the web tests should check all three.

The save path for a new vacation sets FK_Vac_Step_ID, Vac_CreateDate and Vac_Status, then deals with the ticket count, but it never copies CheckBox_TicketEntitiement.Checked onto vacation.IsTicketEntitiement. So the ticket count can be stored while the entitlement flag keeps its default. The fix is to assign the checkbox value next to the other fields. The existing test already posts the checkbox as "on" and checks NoOfTickets by employee, status and Vac_Date_Start. I'll pull the formatted start date into a local so I can run a second query on IsTicketEntitiement against the same row and expect true.

The work-directly handler fills _WorkDirectly with the vacation id, the return date and a status, but WorkDirectly_UserID is hardcoded to 11. That is wrong for every user except one. The current user is already available as SecurityModule.SecurityModuleWeb.CurrentUser.UserID, so I'll use that instead of a constant. In the test, right after the return-date check, I'll assert that WorkDirectly_UserID is the id of the logged-in "hr" user, which I expect to be 3 in the seed data. I should confirm that against the seeded users so the assertion pins the real user and not an accident.

The balance bug lives in the edit path that works out RestBalance before carrying it to the next contract. One branch computes RestBalance for the deducting case and clamps it to 0 when it goes negative. When the leave type does not take annual days, no branch assigns it at all. It probably stays 0, so the next contract receives a balance that has nothing to do with the employee. The fix is an else branch that reads the balance already on the page from VacationbalanceHidden, treating an empty value as 0 so Convert.ToDecimal doesn't throw. I prefer that to recomputing the balance from the database here. The hidden field is what the page already shows the user, and for a non-deducting leave "less no days" means the balance passes through unchanged.

The new test for this needs its own fixture. I'll insert a future, inactive contract 90 for employee 3 with Contract_VacationDays 30 and a deliberately different Contract_Vac_Balance of 7, so a carried value stands out. I'll also insert an active type-2 leave on contract 3 from 10/05/2026 to 12/05/2026. As hr, the test selects employee 3, clicks the row's LinkButton_GeidEdit and saves unchanged. It then expects "updated successfully" and a balance of 30 on contract 90, which should be Huda's current balance with nothing taken off. I need to check that 30 really is what VacationbalanceHidden holds for her. A finally block deletes contract 90 and sets the inserted leave's Vac_Status to 0, so other tests using employee 3 aren't disturbed.

There is also a robustness issue. Several places read the "Culture" cookie and index into it directly, which throws a NullReferenceException when the cookie is missing. That is likely for a test browser that has only logged in. Using a null-conditional read makes CutureID null, which falls through to the non-"1" branch instead of crashing. That covers the load path and the report paths alike.

Other test files change alongside this one: the complaint, warning and evaluation pages gain edit-in-place checks. They don't touch this page's logic, but they should pass together with these changes.